The logger code carries dead assignments. In the window-logging path, a local variable holds the window handle and a result flag is never read. After the registry loop, a value-names array is fetched and never used. These trigger compiler warnings and obscure intent. The cleanup should leave behaviour unchanged.

In the LogToWindow branch, the code copies m_apppLoggerExeProc.MainWindowHandle into hostLoggerWindowHanle, which is never read. It then sends the message by reading MainWindowHandle directly anyway, and stores the result in ret, which nothing checks. I'll drop both locals and simply call MessageSender.SendStringMessage. I'm choosing not to start honouring the return value here. Deciding what a failed send should mean (retry, fallback, logging) is a separate behavioural change, and this work is only cleanup. The send itself still happens exactly once, as before.

Further down, appLoggerPidValueNames is reassigned from appLoggerRegKey.GetValueNames() after the loop, and only the isRegisteredProcess check and a GetValue call follow. I'll delete that reassignment. I should still confirm that nothing later in the method reads the variable. GetValueNames is a plain read, so removing it loses no side effect. No test should change behaviour; existing logging and registry-lookup tests should simply keep passing.